Installed DevExpress versions are ordered as plain text, so "v9.1" lands after "v13.1" and "9.1.5" after "13.1.5". Anything that takes the last entry as the newest, such as the latest installed version suffix and the lookup of the data assembly under the latest version's root, can pick an older release. Versions should be ordered numerically so the last one really is the newest. Also, when the latest version has no Bin\Framework folder, the assembly lookup throws an exception. It should simply report that nothing was found.

Today both the version-key list and GetInstalledFullVersions end with a bare Array.Sort<string>(keys). That is a culture-sensitive string sort, and the existing comments already call it a string sort: "v9.1" sorts after "v13.1". GetLatestInstalledVersionSuffix is documented as taking the last one in text order, so on a machine with both 9.x and 13.x installed it probably returns 9.x. The code that builds assemblyDirectory from latestVersionRoot inherits the same mistake. Separately, Directory.GetFiles is called on assemblyDirectory with no existence check, and the comment admits it throws and isn't caught.

My fix is a small static comparison, CompareVersionStrings, passed to Array.Sort at both call sites. It trims a leading 'v', splits on '.', and compares segment by segment. Where both segments parse as integers it compares the numbers. I could have parsed into System.Version, since the file already builds Version objects nearby. But keys like "v13.1" carry a prefix, and some segment might not parse, and Version.Parse would throw or need its own fallback. A segment comparison is tolerant of both key shapes. Where only one segment parses, the numeric one sorts first. Where neither parses, I fall back to string.CompareOrdinal so the order stays deterministic. If every shared segment ties, the one with fewer segments sorts first, so "13.1" comes before "13.1.5". TrimStart('v') strips every leading 'v', not just one, which is harmless for these keys. I need to keep the comparison consistent, meaning antisymmetric and transitive, because Array.Sort can misbehave otherwise. Mixing numeric-before-text inside each segment keeps that property.

For the directory, I add a Directory.Exists check that returns null, matching the method's existing null returns for no root and no files. The comments on the sorts, on GetInstalledFullVersions and on GetLatestInstalledVersionSuffix need to say "version order" instead of text order. Callers that relied on text order probably don't exist, but that is worth a quick look.

Tests should pin down a few cases. "v9.1" must sort before "v13.1", and "9.1.5" before "13.1.5". "13.1" must come before "13.1.5". Equal strings must compare as 0. A non-numeric segment must sort after a numeric one. And the assembly lookup should return null, not throw, when Bin\Framework is missing under the latest root.